Every table in the WPS document sets its border thickness with a hard-coded 1 or 1.0, repeated in each table manager. Adjusting the line weight means hunting down each literal, and one missed spot gives mixed border thicknesses. The thickness should be set in one shared place.

This file builds the footer grid for date and signature. It creates a GridTableManager with 2 rows, 3 columns, a border thickness of 1 and TableBorderType.FullGrid. The same bare literal, sometimes written 1 and sometimes 1.0, appears in every other table manager, whether as a positional argument or as borderThickness: 1. The value is the same everywhere, but nothing ties the copies together. The shared resource class WPSCommon.Util.ResourceValues.Table already holds layout values such as VERTICAL_TABLE_MARGIN_THICKNESS, so a table border constant belongs there. That is better than a default parameter on GridTableManager, which would hide the value at each call site.

In this file I add a using alias, Table = WPSCommon.Util.ResourceValues.Table, and pass Table.TABLE_BORDER_THICKNESS. The other table managers get the same replacement. Some of them probably need the alias too, and I should check that it does not clash with other names called Table in those files. If the constant stays at 1.0, rendering is unchanged. A check could confirm that every table manager reads its thickness from the constant.